The SQLite data-access classes each build their WHERE, ORDER BY and GROUP BY text in their own way. DSeniorIos uses WhereToCommand, SortToCommand and GroupToCommand, DGroup uses SetWhere, SetSort and SetGroup, and others use several SqlHelper variants. Query and update commands should produce these clauses one consistent way, so fixes apply everywhere and behaviour does not drift between tables.

Right now DSeniorIos builds its select command by calling its own WhereToCommand, SortToCommand and GroupToCommand. Its update command calls WhereToCommand after trimming the trailing comma from the SET list. Filter values go into Plist, and the list is attached to the command afterwards. DGroup, DSeniorImgLink, DSublink and DSeniorBooking each do the same job through differently named routines. I want a single static helper in the Basic namespace that takes the StringBuilder, the SqlWhere list and the caller's parameter list, and I will switch every call site to it. I prefer this to moving the logic into DBasic because the classes do not agree on instance method names. The helper must fill the same parameter list before that list is copied onto the command, so the call order stays the same. I am also marking these classes partial, probably so table-specific pieces can live in separate files.

The edge cases are where the risk is. DSeniorBooking already writes " WHERE 1=1 ", so the helper has to detect an existing WHERE after the last FROM and join with the connection sign instead. A null or empty condition list must write nothing. In that case an update has no WHERE and touches every row. ORDER BY is still appended before GROUP BY, so existing output does not change. Tests should cover an empty where, a where after "WHERE 1=1", nested Wheres, the parameter naming, and the update path.